The game event countdown throws when an event's activation day doesn't exist in the current month, such as day 31 in a 30-day month. It also counts from this month's date even when that date hasn't arrived yet. The countdown should always show a sensible remaining time.

Right now the start is built with new DateTime(year, month, gameEvent.DayActivated), so any DayActivated beyond the current month's length throws an out-of-range exception. Even when the date is valid, early in the month it can still be in the future. In that case the start is taken as this month's future date, plus Duration, even though an activation from the previous month may still be running. The code doesn't handle that, and the difference against DateTime.Now then probably overstates what is left.

I'll start from the first of the month and add DayActivated minus one days, so an overflowing day rolls into the next month instead of throwing. If that start is later than now, I fall back to the same offset from the previous month's first day. Duration is then added as before. Tests should cover DayActivated of 31 in a 30-day month, a day still ahead this month, and a day already passed.